When I turn off the horizontal grid, vertical grid or origin line in the oscilloscope window, the choice is lost on the next start: the boxes and chart come back with defaults. These display options should be restored as they were left, both in the check boxes and in the chart. Otherwise users must turn them off again every session.

Chk_Grid_CheckedChanged handles all three boxes, Chk_HorizontalGrid, Chk_VerticalGrid and Chk_Origin. Whichever one fires, it copies all three Checked states into GlobalVariable.Screen and then drives the chart from Screen. Me.Load reads Screen from My.Settings and then sets the boxes one at a time. When the first box changes, the handler copies the other two boxes into Screen while they still hold their designer defaults. That overwrites the values just loaded, and the later boxes then get set from those overwritten values. FrmOscillo_FormClosing then writes the wrong Screen back to My.Settings.

A load-in-progress flag would also work, but it adds state and is easy to forget elsewhere. Instead, each box writes only its own field, chosen by comparing sender. The chart still reads all three fields from Screen, so the display stays consistent. I'll note this in the comment so nobody folds the handler back later.

The test should uncheck all three boxes, close, reopen, and assert that the boxes are unchecked and that AxisY's MajorGrid is disabled. Because closing persists settings, the test teardown should reload My.Settings so this doesn't leak into other tests.